The balance and active-bonus endpoint returns data for whatever IdClient the request names, without checking that the UserName and Password sent belong to that client. It should answer only when the credentials match the requested client, as the other per-client endpoints are being made to.

Right now the method reads IdClient from jsonData, converts it with Convert.ToInt64, and goes straight to Balance.Load(1, idclient, oDataServer) and MvtBonus.LoadActive. Nothing ties the id to the caller. The shared helper IsRequestOfClient looks up the client by UserName, compares its IdClient and checks PassOk on the Password, and returns false when the client does not exist. I want to call it right after parsing the id, before any data is loaded. I throw UnauthorizedAccessException rather than return early because this code already runs inside a try. That surrounding catch probably turns the exception into the method's usual error response, but I still need to confirm what it sends back. This matches how the bonus confirm and cancel paths react to a mismatch. The list endpoints return an empty list instead.

A malformed IdClient still fails at the conversion, as it does today. Missing UserName or Password fields need a look, since LoadClientUserName would receive null. Tests should pin down three cases. Correct credentials still return the balance. A valid user asking for another client's id gets the error response. A wrong password gets the error response too.